The story mode's dialogue box is built separately in GamePrefabs, even though the initial tutorial scene already knows how to build the full story bubble: portrait, name, line, narrator box and tap listener. The two copies can drift apart, and the story-mode one lacks whatever else the tutorial version sets up. Story mode should use the same bubble as the tutorial, with nothing lost.

Right now BuildModes calls a private StoryTeller() helper. It makes a "StoryTeller" UI object and wires characterImage, characterName, texto, narratorGO, narratorText and listenerGO, and it gives the listener an EventTrigger. InitialTutorialScene.StoryTellerPanel builds the same component in fuller form, with a CanvasGroup, an Animator and more, so the local copy is duplication that can drift. Its only catch is that it creates the object inactive, hidden until a script shows it. The local helper creates its root active.

I'll give StoryTellerPanel an optional active parameter, defaulting to false so the tutorial's callers are unaffected, and call it with true from BuildModes. I'll keep its .gameObject so that storyTeller and HistoryManager.storyTellerGO still get a GameObject. Then the helper goes, and so does the UnityEngine.EventSystems using, if nothing else here needs it; I still have to confirm that. A test should check that the story-mode prefab comes out active, carries a StoryTeller with its fields assigned, and is the same object handed to HistoryManager. It should also check that the tutorial's bubble still starts hidden.